In the in-game test fixture, the GUI manager handed to the weapon runtime is kept as a field of the test class even though no test uses it directly. Each test fixture should build only the collaborators it actually reads, so it is clear which dependencies the tests rely on, and so unused fields do not pile up or trigger warnings.

Right now InGameTests holds a readonly `_gui` field, a `GuiManager` created at construction. Its only use is as an argument to the `WeaponRuntime` constructor. No test reads it afterwards, so keeping it as a field suggests a dependency the assertions never make. The other fields are different: `_sent`, `_flags` and `_level` are captured in the callbacks passed to `WeaponRuntime`, `_images` is passed to it directly, and the tests probably read some of them.

The simplest fix is to drop the field and create `new GuiManager()` inline where the weapon runtime is built. Keeping the field and simply never using it would fix nothing. Making it a local would add a line with no gain. Object lifetime stays the same, because the runtime still holds its own reference. I still need to check that no other member of this class refers to `_gui`, since only part of the file is in view. Any such use would have to keep the field. If none exist, the existing tests should compile and pass unchanged, and they need no new assertions because behaviour does not change.